Tests that have to keep the game loop running while they wait each write their own polling lambda to do it. Some put RunFrames(1) and the condition in a block. Others use a RunOneFrame helper that returns false, joined to the condition with ||. The same timed-wait loop also appears again in the fixture's Dispose. I want one clear way to say "advance frames until this holds", with the same timeout and delta-time options as today.

Today WaitFor polls a condition with a Stopwatch, sleeping 20 ms between checks until it holds or the seconds run out, then asserts on it. It never advances frames. Tests that depend on frame updates work around this inconsistently. One test file has RunOneFrame, which runs a frame and returns false; its position in the || decides whether a frame runs on every check or only while the condition is still false. Other files wrap RunFrames(1, ...) inline, sometimes with 0.02f as the delta. Dispose carries its own copy of the loop with a 10-second limit and must not assert, because teardown should wait its best and then move on.

I'll pull the loop into a private Wait that returns the final condition result. WaitFor becomes an assert around Wait, and Dispose calls Wait directly, so it still does not throw. On top of WaitFor I'll add a frame-stepping helper that runs one frame, then checks the condition, with seconds defaulting to 5 and deltaTime to 0.1f. RunFrames probably already defaults to 0.1f, but that needs checking so the callers that never pass a delta behave as before. The exit tests keep 0.02f by passing it explicitly. Then every caller moves over and RunOneFrame goes away. One edge case: WaitFor evaluates the condition once more after the loop ends, so this helper may run one extra frame at that point. That is harmless. The existing tests cover the behaviour as long as they still pass within their timeouts.